Several names in the building-solid code, and in the parcel-handling code next to it, say something other than what the values hold, so readers keep misreading the code. In the solid builder, the optional number carried with each coordinate in a geometry part is called a radius, though it is probably the third coordinate (height). The value used to rank candidate buildings has a two-letter name that says nothing. I want these renamed to honest, readable names, with no change in behaviour, so the geometry code can be followed and safely changed later.

In `BudowniczyBryl`, the geometry of a block or building comes from `ParserGeometrii.CzesciGeometrii` as a list of parts. Each part has a flag for being an inner ring and a list of points, and each point is a `Wspolrzedna` paired with an optional double. Today that double is named `Promien` in every signature that passes the list along: the local `czesci` variables in both the per-block and whole-building paths, `Wyciagnij`, `Wielokaty` with its foreach deconstruction, and `Oczysc`. Nothing in this file reads it; `Oczysc` throws it away with a discard and builds `Punkt2` from E and N only. A radius on a polygon vertex means nothing here. The value is probably the optional height that comes with a 3D position, so `Z` is the name that fits.

The second spot is in the candidate ranking. For each building the code takes the centre of its `Obwiednia`, or of the first assigned block's bounding box when the building's own box is empty. It then computes the squared offset from `cx`, `cy` and stores it as the third tuple element in `kandydaci`. The local is called `st`, which explains nothing. I'll call it `dystans`. Strictly it is a squared distance, with no square root taken, but it is used only for comparison, so the order is the same. I won't add a square root, because that would be a behaviour change with no gain.

Why rename instead of, say, adding a small named record type for the point pair? A record would touch the parser's return type and every consumer at once, and would bring real type changes into what should be a pure naming pass. A tuple element rename keeps the types identical. C# treats tuples that differ only in element names as identity-convertible, so this is low-risk. The declared names should still match what `CzesciGeometrii` itself declares; otherwise the mismatch is confusing and may draw a compiler warning. I'll check the parser's signature and align it with `Z` in the same pass. That probably also means renaming anywhere else the element is read by name.

The same pass covers the parcel code. In `PrzyjecieDzialek`, `lat0`/`lon0` become `y0`/`x0`, since they are taken from `.Y`/`.X` of a projected outline, not geographic degrees. The two point lists are swapped in meaning against their names: the one filled with points lying on the outline's edge becomes `naObwod`, and the one holding points absent from the original set becomes `nowePunkty`. In `LaczenieDzialek`, `mm`, `niczasem`, `nn`, `teraz` and the tuple name `OdO` get descriptive names (`komunikat`, `prawieRowne`, `naBoku`, `Polozenie`, `Od`). In `ZakresZDzialek`, `czu`, `rzutowce` and `stosownika` become `podzialy`, `brzegowe` and `zniesione`. For the `Wynik` constructor in `PrzyjecieDzialek`, the arguments are positional, so I must keep the order exactly as it is while renaming the variables.

Edge cases: none change. Empty bounding boxes still give a zero distance. Degenerate rings still come back null from `Oczysc` and are skipped in `Wielokaty`. `Wyciagnij` still returns false when there are no polygons, and the caller keeps its fallback.

For tests, the point is equivalence. Existing tests over `Wielokaty` and `Oczysc` should pass unchanged, building a tuple list by hand and checking the outer rings and holes produced. A test that builds solids for a known building and checks candidate choice by proximity guards the `dystans` rename. For the parcel side, I'd pin down which list of `Wynik` gets the on-edge points and which gets the new points, since that is where a swapped name could hide a real mix-up.